The par repair code still casts values it reads from its keyed collections, such as used files, file descriptions, local files and found slices, even where the collection's declared element type already yields that type. These redundant casts add noise and hide the real types. They should go, with behaviour left exactly the same.

Several lookups in this file read a value from a keyed collection and cast it straight to its element type: `usedFiles[file]` to `FileVersion`, `fileIDToDescription[fileID]` to `FileDescription`, `localFiles[key]` to `LocalFile`, and `fileDesc.FoundSlices[n]` to `List<FileDescription.Slice>`. If these collections are typed, the casts convert nothing. Dropping them lets the compiler check the types. That only holds if each field's declared type already returns the target type, which I still need to confirm against the declarations. If any collection is still non-generic, taking its cast out breaks the build.

There is one edge case to keep. `GetLocalFile` and the slice lookup both test for null after indexing. A generic `Dictionary` throws on a missing key rather than returning null. So I need to check that these collections keep the old return-null behaviour. If they do, the lookups stay the same. If not, this is a behaviour change, not a cleanup. The same cast tidy-up runs through other files, such as the header names and the colour hash. Existing tests for repair, local-file caching and slice lookup should pass without change, and a missing key should still give a new `LocalFile` and not an exception.